The Knowledge Bowl flow no longer fits the current GameScreen constructor and the restaurant/passport dialog API. Several named arguments it passes are gone or renamed, so the KB path does not build. KB rounds still need to open the game screen with the building's attempts, the "KB n" title, the reached round as the round's move budget, and the moves carried over from the session. The passport dialog must still appear after a building is completed.

Today the KB branch builds its GameScreen with a long list of named arguments. These include worldMapIsEnabled, isItKBScreen, recipeIsGreen, goldenBorders, numberInsideGreenIcon, maxMoves, currentMoves and cumulativeCollectStarCountData. The constructor has been reworked, and the tutorial caller now passes everything positionally up to the LevelIdentity. So I'll pass city, boards, attempts, the KB flag, the "KB n" recipe, two booleans and the identity by position, then give the round and the moves left as named options. I need to check which of the constructor's two positional booleans stands for the old KB-screen and green-recipe settings. The dropped options such as goldenBorders and numberInsideGreenIcon were off or zero here, but recipeIsGreen was true, so I should confirm their new defaults match.

In the same file, ShowRestaurantDialog now names its parameter customParams instead of passportParams. That call only needs the new name; the params object and the ShowCityCompletion check against GetLastKbId stay as they are. A test should start a KB round mid-session and check two things: the screen caps moves at the round number and starts with movesLeft. It should also check that attempts and topScore still update.